Clean up redundant casts in the police shooting script. Several Instantiate calls in the bullet-firing coroutine and the muzzle flash and smoke spawning take a GameObject prefab, yet their results are still converted with "as GameObject". The casts add noise and can hide type mistakes. The behaviour should stay exactly the same, matching the similar cast cleanup in the player hands script.

In police_shoot, GoBullet spawns the bullet with Instantiate and writes the result as "as GameObject". The muzzle flash spawned from Terrorist_Mozzel and the smoke spawned from somke_effect are handled the same way. Modern Unity has a generic Instantiate overload that returns the same type as the original. So if bullet, Terrorist_Mozzel and somke_effect are declared as GameObject fields, the "as" does nothing, and it is probably only left over from the older non-generic API. The danger with "as" is that a wrong type gives null quietly instead of a compile error. Dropping it lets the compiler check the type. I should still confirm the field declarations, because if any of them is typed as Object, taking the cast away will stop the code from compiling.

The simplest edit is to delete the casts and leave everything else alone. The AddForce call, the "if(tt)" check, the material pick and the sound lookup all stay as they are. I can't test this at runtime in a useful way. The check is that the project compiles and that bullets, flashes and smoke still spawn during play.